The new-game test drives the intro cutscene by locating the cutscene signal component and calling its methods directly. That couples the test to a concrete component type and skips the path a real signal takes. Instead, the test should fire the named cues through the StandIn harness, like other input, and fail if a cue isn't handled.

Right now the test waits for the title card to come and go and checks that the player is inactive. Then it finds the CutsceneSignalCues object with FindObjectOfType and calls CutsceneStart, waits 30 seconds, and calls CutsceneEnd. So the test has to know which MonoBehaviour receives the signals. If that object is missing it fails with a null reference instead of a clear assertion. Other tests, for example the Undertaker shovel sequence, do the same thing with CutsceneEvents, so I'm moving all of them to a single StandIn.Cue entry point that takes the cue name.

Cue seems to return whether something handled the cue, so here I wrap both calls in Assert.True. A renamed or missing receiver then shows up as a failed assertion. The rest stays as it is: the player must be active afterwards and placed at (-3, 0, 1). That final state is what the test should pin down.